Intraday ("dtrade") universal instructions crash validation when their Param string lacks the algorithm type or the start or end time. Today such an instruction throws a missing-key exception instead of being rejected. The parameter check, the error-description lookup and the instruction-type or privilege checks all need to treat a missing field as invalid input. Each should return its usual result: false, or the normal message such as the unsupported-algorithm text. Malformed input from users or upstream feeds should produce a readable validation error, not an unhandled exception.

Every dtrade path in this file parses instruction.Param with ToDictionary and then reads fields with the dictionary indexer. That covers the error-description branch near the `_T0StrategyTypeMap` lookup, the two checks around `_DTrade_TypeKey`, and the parameter check that counts `_DTrade_Symbol` keys. Only that last check guards anything, with `ContainsKey(_DTrade_AlgoType)`, and it still reads `_DTrade_EndTime` and `_DTrade_StartTime` without checking they exist. A Param like "AlgoType=HX_DTrade;startTime=093000;symbol_1=600000.SH" therefore throws KeyNotFoundException. The error-description branch computes `timespan` before it even checks whether the algorithm is mapped, so "AlgoType=none;endTime=145500" throws on the missing start time. It never gets to report "暂不支持该日内算法".

The cause is just indexer access on optional keys. I plan to switch those reads to GetValueOrDefault. For AlgoType I'll give string.Empty as the default, so the following `_T0StrategyTypeMap.ContainsKey` sees an empty key and the method returns false. A null key would throw ArgumentNullException there, which is the same crash in another form. For the time fields, a missing value becomes null and goes through the existing ToDateTime and ToInt conversions. I still need to confirm that those extension methods accept null and return a default rather than throwing. If they do, a missing time produces a timespan that fails the 15-minute rule or a bound like 145500 or 90500, and the instruction is rejected for an ordinary reason.

I could add explicit ContainsKey checks with dedicated error messages for each missing field. That would mean new resource strings and a changed order of checks, and the order matters because the first failing check's message is the one returned. Default lookups keep the current flow and message set. They only remove the exception. The comments near the timespan calculation describe that order, and I don't want to change it.

There are edge cases. With both times missing, the default dates subtract to zero, so the 15-minute check fails, but only if the type and end-time checks pass first. With only the start time missing, ToInt on the default is probably 0, which falls below 90500. I'm not changing any of the threshold comparisons themselves. I should also look for other indexer reads of `dicParam` elsewhere in the file that follow the same pattern.

A test should pin down three results through the existing entry points. CheckDTradeParam, reached by reflection since it is private and static, returns false when endTime is missing. GetErrorDescription on the Param field returns the unsupported-algorithm message for an unknown AlgoType with no startTime. CheckInstructionType returns false when AlgoType is absent. None of the three should throw.